Maintenance contract property validation reports every clash with the same generic duplicate message. A duplicate code or a duplicate number should give its own specific message. The amortization created alongside a property should also get the sub node type, not the item type.

Today the property's validate method throws BEException with MessageNumber.Duplicate for two different failures: when _dao.isCodeExist finds the code taken, and when _dao.isNumberExist finds the number taken. The user cannot tell which field to fix. I'll use CodeExist for the code check and NumerExist for the number check. NumerExist is the existing member name, odd spelling and all. The sibling business classes (cancellation, job) are moving to the same pair, so messages stay consistent across the maintenance module. I'm not inventing a new enum member.

When a property is set up, it builds a fresh Amortization with GetNewAmortization and marks it NodeTypes.Item. The contract code does the same for its parent amortization, which is becoming NodeTypes.Sub. So this one needs to be Sub too, to keep the two consistent. I should probably check whether anything filters amortizations by Item and would miss these.

Tests should save a property with an existing code and expect CodeExist. They should save one with an existing number and expect NumerExist. They should also confirm the new amortization's NodeType is Sub.